The player controller currently treats a missing GameManager as "always playing", and some hazard tests depend on that. The drop test spawns a bare dog with no game around it, and other hazard tests start a game with no players. The controller should be able to assume a GameManager exists and move only while the round is in the playing state. For that, the hazard tests need to build real rounds with a dog in them. Those rounds must not end early just because the field has no sheep, so the hazard behaviour is tested under the same conditions as a real game.

PlayerController.Start looks up GameManager and keeps it only if it exists. Update then treats a null gameManager as playing. That fallback exists only for tests: in a real scene the GameManager is always there, and the null branch hides setups that never happen in play. I am dropping it so Start reads the GameManager directly and Update moves the dog only in State.PLAYING. Once that happens, ADropMarksItsSpotStunsADogOrDropsLoot breaks, because it instantiates Scenes.Dog() with no game, and Start would then fail on the missing GameManager.

The fix belongs in the tests, not in a softer controller. I am adding one small helper in the hazard tests that does what every test there needs. It starts Scenes.Game for a mode, sets countdownSeconds, spawns one player through Scenes.Players(1), and sets GAME_END_SCORE to -1. The last part matters because these rounds have a dog and no sheep, and the score check would probably end them at once; -1 looks like the value the scenery tests use for the same purpose. The countdown is a parameter because the tests differ. The bomb and boulder test wants play from frame zero (0). The pace manager test wants the countdown never to finish (1e6). The fuzzy spawner test takes the default of 3 and then runs 4.9 seconds.

The drop test no longer creates its own dog. It builds a TIME_TRIAL round and, after Host.Run(1), finds the spawned dog by the name "Doggo(Clone)". The lookup has to come after the run so the players exist by then. After one second the countdown is still going, so the dog stays still, which suits checking where things land. I should confirm the stun still applies outside PLAYING, since stunSeconds counts down in Update whatever the state is.

Other suites that used the null fallback need the same treatment. The scenery test that starts a TIME_TRIAL game should also set GAME_END_SCORE to -1 and add a player. I also need to look for any other place that creates a PlayerController without a GameManager. The tests should confirm that each hazard still behaves the same inside a complete round, with no exceptions from the controller.